When a player moves an item between their bag and the bank while the bank page is open, the page does not fully catch up. The bank's reply updates the bank's item list, but the player's own inventory side can keep showing what was there before, so a deposited cap may seem to stay in the bag and a withdrawn helm may not appear in it. Both sides of an open bank page should show the result of each transfer. The merchant's shop buy and sell-back flow and the bank round trip should also be covered end to end, so this kind of regression is caught.

Right now processBankMessageReply in NetworkManager reads the status, the bank coins, the bank's items and then the player's INV, so the client's data for both sides is current once a reply arrives. When a bank page is open, though, it only calls bank.RefreshBankItems(). Going by its name, that redraws the bank's panel and nothing else, so pnlInventoryItems is left showing stale contents. The data is right and the screen is wrong, which is why nobody sees it until they look at the bag side after a transfer.

The simplest fix is to have the reply handler call bank.layout() instead. That is probably the page's full build path, the one that fills both pnlBankItems and pnlInventoryItems when the page opens. I could add a second call to refresh the inventory panel beside the existing one, but that would be a second way to keep the two halves in step and could drift from how the page first builds itself. Reusing layout keeps the redraw in one place. I still need to check that layout is fine to call more than once while the page is open, so that it clears or reuses the old icons rather than stacking new ones on top. I'll also update the summary comment to say an open bank page shows both sides again.

For the test I'll add a ShowsIcon helper next to the existing ItemSteps helpers. It finds the panel by path and looks for a direct child with the icon's name, counting it only if activeInHierarchy is true. That guard matters because a redraw may hide old icons or leave them inactive rather than destroy them, and a plain name lookup would then pass against a stale cap still sitting in the bag. A missing panel returns false, so the polling in run.Until keeps waiting instead of throwing.

The bank test starts the hero with template 101 (leather_cap) carried and 102 (iron_helm) in m_bank. It opens the bank through the merchant, then drags the cap into the bank panel and the helm into the inventory panel. After each drag it waits until the icon shows on the destination side, and that wait is what pins down the missing inventory refresh. Finally it checks on the server that the bank holds only 101 and the bag holds only 102, so the screen and the stored state agree.

While I'm here I'll also cover the shop. The hero starts with 100 coins and buys the Short Sword, template 100, confirming the "Buy Short Sword?" prompt. The test expects one carried and 60 coins. It then switches to weapons, taps the sword icon in pnlInventory, sells it back and expects none carried, 70 coins on the server, and CGame.Instance.m_playersInvent.getCoins() reaching 70 on the client. That last check makes sure the client-side coin count follows the sale and not just the server.